In LevelPagerPanel, the previous-page and next-page handlers store the current group index in locals named prevGrouPage (misspelled) and nextGroupPage. The names suggest the target page rather than the current one. Rename them so the paging logic reads correctly, with no change in behavior.

Both pager handlers play the click sound and cast currentGroup to an int. One then checks that the value is above 0 and starts TurnPage with the value minus one. The other checks that it is below groupPanels.Length - 1 and starts TurnPage with the value plus one. The problem is the locals. prevGrouPage and nextGroupPage both hold the page the pager is on now, not the page it is moving to. A reader could think the bounds checks already apply to the destination, which would make the ±1 look like a double offset.

I'll name the local currentPage in both handlers. That keeps the arithmetic as "current ± 1" without computing the target up front. This is a pure rename, so the comparisons, the bounds and the TurnPage arguments stay exactly as they are. Nothing else in this class needs to change, and no new test is needed beyond the pager still stopping at the first and last group.